Two problems come up when choosing a push-button actuator. When the chosen product has more than one family, the family picker is neither filled nor shown, so the user cannot pick one. With a single family, the cascade into illumination runs before the chosen product is stored, so it can act on the previous product. Separately, picking a colour that has no price row crashes the page. We want the family picker to appear and be usable when several families exist, and a colour with no price data to be handled like one with no minimum order quantity.

In the product selection handler I fetch the families with SingleItemPushButton.GetPushButtonFamilyHeader. When the list has exactly one entry, I store it in AppSettings.ActuatorFamilyHeader, hide Framefamily and call IlluminatedSelection at once. Only after that branch do I assign AppSettings.ActuatorProduct. When the list has more than one entry, nothing fills xFamily or makes Framefamily visible, so the user has no way to choose a family.

The ordering matters as well. IlluminatedSelection runs inside the single-family branch, and it probably reads AppSettings.ActuatorProduct to look up the illumination options, so it would see the previous product. I will move the product assignment to just after the family lookup, ahead of the branch. That way anything the cascade triggers sees the current product. I also want to check whether the code after this point reads ActuatorProduct and relies on it being set late. I don't expect that, but I will look.

For several families I add an else branch. It binds lstFamily to xFamily.ItemsSource, sets SelectedIndex to 0 and makes Framefamily visible. Setting the index will probably raise the picker's selection-changed handler, which carries the cascade on from the first family. I need to confirm that the handler copes with being fired from code here and does not expect a user action first. The comment below already says a missing family header means several families exist. That stays true, so I leave the comment as it is. I also want to be sure an empty family list does not show an empty picker: with the else branch, a count of zero also lands there. That edge case deserves a look, and I am noting it rather than widening this change.

In the colour handler I call SingleItemPushButton.GetProductPrice and then call FirstOrDefault() several times, reading Image, ColourCode, DescriptionfurtherdetailsNotes, Plant, MaterialListPrice, MinOrderQuantity and DiscountAvailable from the result. If there is no row, FirstOrDefault returns null and the first property read throws. I switch every read to the null-conditional operator. MinOrderQuantity is cast to int, so I coalesce it to 0 before the cast. The existing check, which compares MinOrderQuantity with null, then also catches the missing row. It shows the alert and resets the colour choice and panels as before. I choose this over a separate early return because the existing reset path already does exactly what an empty result needs. I will update the comment to say it covers both cases.

Tests should cover four cases. A product with two families should show Framefamily with xFamily filled and index 0 selected. A product with one family should keep the picker hidden, and IlluminatedSelection should see the new ActuatorProduct. A colour whose price lookup returns an empty list should bring up the minimum-quantity alert and reset the selection instead of throwing. A colour with a real row should behave as it does now.